The font fallback lookup in FontProvider leaks typefaces. When a matched fallback typeface lacks the glyph, or when an equal face is already cached, the newly matched typeface is dropped without being released. Over long print or export runs these native handles should not pile up.

The fallback lookup calls _manager.MatchCharacter for each (family, weight, slant, code point) key it has not seen before. If the result is non-null but ContainsGlyph says no, it returns null and simply abandons the typeface. If the typeface is usable, it goes through _fallbackFaces.GetOrAdd keyed on family, weight and slant. When another code point already put a face there, GetOrAdd hands back the stored one, and the fresh match is never disposed. Each of these is a native SkiaSharp object, so many distinct characters mean steady leakage.

I'll dispose found whenever it isn't the object we keep. In the glyph-miss case that is a null-conditional dispose before returning null. In the other case I compare the GetOrAdd result with ReferenceEquals and dispose found only when they differ. Comparing by reference matters: disposing by any other test could free the cached face. A test should check that a second code point resolving to the same family returns the same instance and that it stays usable.